This file no longer compiles against the current Priledor.Lorlenor.Cmn common library. The library now exposes `Enums` as a type rather than a namespace, so the enum names this file uses stop resolving. The imports also include a namespace that is no longer needed. The file needs to build again with no change in behaviour.

The file imports Priledor.Lorlenor.Cmn.Common.Enums as an ordinary namespace. In the common library it is now a type that holds the enums, so a plain using directive no longer brings them into scope. Changing the directive to `using static` lets the nested enum types resolve unqualified, as before, so the code in the body stays untouched. The alternative is to qualify every use as Enums.X. That is noisier and would diverge from the sibling files, which get the same `using static` treatment.

While I'm here, I also drop the Med.Net.States.Events import, which I believe is now unused. I need to check that nothing in this file still needs a type from that namespace. A type name that becomes ambiguous would also break the build. The other files fully qualify Constants and RegistryHelper, so I should watch for similar clashes here. The real test is that the project builds cleanly.